The activity bundle loader gets a failure test only for a bundle the server does not have. A bundle the server does serve but whose asset list is empty should also count as a failure rather than a successful load. Tests should cover both cases so the behaviour stays fixed.

Today the test in ActivityBundleTests sets the realm to Frozen, for which nothing is served, and checks that Load returns null and that no file appears under AssetBundles/activities/coloringgame/frozen in DataPath. A second case is not exercised at all: a bundle that exists on the server but whose manifest is just an empty "assets" object. That bundle is technically present, but nothing in it can be used, so the caller should get the same failure. I'm folding it into the same test and renaming the test to cover both missing and empty bundles. I prefer that to a separate test because the setup and the expected outcome are the same.

For the new case I write "{ \"assets\": {} }" into Served/coloringgame/dumbo, switch the realm to Dumbo, and assert that Load returns null. The loader probably needs a look to confirm that it rejects an empty asset map rather than returning an empty bundle. I'm not asserting anything about cached files in this case, only that the load fails.